In Manage Alerts, turning the Beneficiaries alert on or off has no effect when the customer has no recently changed contact detail. No status update is sent, and the toggle result stays true. The Beneficiaries toggle should save its status the same way the other alert types already do.

The branch that runs when `_deliveryMethodResponse.HasRecentlyChangedContactDetail == false` switches on `notificationType`. It handles PayeeAlert, CreditScoreChanged, InvestmentAccounts and probably a few others. Each case calls `UpdateAlertStatus` for its type and then reads `IsAlertToggleEnabled` back from `AlertsCollection` into `enable`. Beneficiaries has no case, and a comment even says so. Toggling it therefore sends nothing and leaves `enable` at its initial true. That is the bug: the user's choice is dropped, and the caller is told the alert is enabled.

I could add a general default case, but I'll add an explicit Beneficiaries case that follows the CreditScoreChanged pattern. That keeps unknown types from calling the update by accident. The old comment goes, since it would no longer be true. `FirstOrDefault` assumes a Beneficiaries item exists in `AlertsCollection`, just as the other cases do. A test should toggle Beneficiaries off with the flag false, then check that the update is invoked and that `enable` matches the collection's `IsAlertToggleEnabled`.